When an asset bundle is loaded, TextAsset objects in it are kept in the other-resources list, but their contents are never read. Separately, spawning a character takes manual wiring: creating the controller, linking its scene object, and hooking model-load completion. Bundled text data should be read automatically, and one call should give back a ready character controller whose model loads in the background.

Right now the bundle loading loop sorts objects it does not recognise into mOtherResList and then calls ab.Unload(false). A TextAsset in that list holds data that nothing ever parses. I plan to pass its bytes to the loader's existing Read method through a MemoryStream, inside the same branch. That way the data is read while the bundle is still loaded, before Unload runs. I still need to check what Read expects. Any TextAsset whose contents are not in Read's format could throw, so I should look at how Read handles bad or empty input.

For characters I am adding a generic LoadCharaModel<T> constrained to ControllerBase. It creates a GameObject named after the model, adds T, sets SceneObject, and subscribes OnControllerDestroyed. It then starts DoLoadModelRes with ctrl.OnModelLoadOvered as the callback. The controller is returned at once, and the model arrives later. Callers must therefore not touch the model before the callback fires. A test should check that the callback runs once after loading, and also what happens if the controller is destroyed first.